The shared workflow result set now uses a smaller vocabulary: NoInfo, Canceled, Failed, Passed and NotAvailable. The final-steps checklist has also moved out of the AxMxUmx-specific namespace into the common Balance checklist namespace. The MC workflow still refers to the old namespace and to retired result names such as NotStarted, NotProcessed, Incomplete and Skipped, so it no longer builds alongside the other workflows that have already been updated. It should compile against the new names and keep suggesting the next test in each chapter much as before: an unfinished test blocks other suggestions, failed or skipped tests can be retried, and untouched tests are offered until one has started.

The MC workflow walks each chapter's MandatoryItems and decides which items to mark as next. CertificateWorkflowItem entries are left out of the anyIncomplete and anyStarted checks in both branches. In the first branch, any other item left Incomplete sets anyIncomplete. An item is a candidate if CanStartItem allows it and its result is NotStarted, NotProcessed, Failed or Skipped, and it is marked only when nothing is incomplete. In the second branch, anyStarted is true once a non-certificate item has a result other than NotStarted, Skipped or NotProcessed, and untouched items are marked only while nothing has started. The file also imports FinalSteps from the old AxMxUmx checklist namespace.

The cause is outside this file. ExecutorResult has probably been cut down to the new set, and the checklist classes now live under Balance.Checklist. The sibling workflows already use the new names: Ok becomes Passed, and Skipped and NotNecessary become NotAvailable. I follow the same mapping so the workflows agree. NotStarted becomes NoInfo, Skipped becomes NotAvailable, and both NotProcessed and Incomplete become Canceled, because nothing closer exists in the new set. I keep the comparison style the code already uses and add no helper such as an "is untouched" predicate, because this is a rename and should leave the logic's shape alone. The FinalSteps using directive moves to Balance.Checklist.FinalSteps.

The edge case that needs care is the merge of NotProcessed and Incomplete into Canceled. Before, a NotProcessed item was only a candidate for the next mark and did not block the chapter. Now a Canceled item both counts as a candidate and sets anyIncomplete, so one canceled item can suppress next marks for the rest of the chapter. That includes the canceled item itself if the branch taken when anyIncomplete is true does not mark it. I still need to check that branch and confirm this matches how cancellation is meant to behave. In the second branch the mapping is not one-to-one: Incomplete also becomes Canceled, so an item that was Incomplete no longer counts as started and is treated as untouched. Elsewhere, the moisture analyzer terminal test maps "some items not run" to NotAvailable rather than Canceled, which is worth keeping in mind when reading results across executors.

A test should cover a chapter with one Canceled non-certificate item and check which items, if any, are marked next. It should confirm that Failed and NotAvailable items are offered again for a retest, and that NoInfo items are marked only before any non-certificate item has started. Certificate items should be shown to have no effect on either rule.